The karaoke layout settings page hard-codes values that belong to the wider application. These are the minimum preset count of 10, the preset index that needs a confirmation before "前行追随" is turned off, and the version string "Ver 7.21" written into saved presets. Comments warn that two places must be kept in step by hand. If the project's defaults or version change, this page silently drifts out of sync. I want these values to come from the same place the rest of the application uses. Confusing names, a misspelled constant and an inconsistent event-parameter prefix should be tidied up at the same time. User-visible behaviour must not change.

Right now `CreateComponents` builds the explanatory label from a literal 10. `ButtonRemoveKaraokeLayout_Click` refuses removal when `KaraokeLayouts.Count <= 10` and prints a warning with the same literal. A comment in `CreateComponents` says the two must be changed together. `ButtonSave_Click` stamps `AppVer = "Ver 7.21"` onto the in-memory preset before serializing it. `CheckBoxContinuous_CheckedChanged` asks for confirmation only when `aPageIndex == 9` and the box is being unchecked. Each of these is a fact owned by something else: how many default layouts a project has, the application version, and which layout is the continuous one. Duplicating them here is the root problem.

I plan to reference `ProjectSettings.NUM_DEFAULT_KARAOKE_LAYOUTS`, `NkmCommon.APP_VER` and `NkmCommon.LAYOUT_INDEX_CONTINUOUS` directly. I still need to check that these exist with the expected values (10, "Ver 7.21", 9), or add them if not. Otherwise the label, the warning text, the removal threshold and the version in saved files would quietly change. An alternative would be private constants in this class. That would only move the duplication around and would not tie the values to the code that actually creates the default layouts. The "change both together" comment becomes unnecessary once both places read one constant. The removal comment can then just say the count never drops below that constant.

The comparison stays `<=`, so removal is still refused when exactly the default number of presets exists. Only presets beyond the defaults can be removed. The confirmation stays conditional on the continuous index, on the box being unchecked, and on the MessageBox result, so turning the option on never prompts. The other change of the same kind in the ruby tab code replaces 5999990 with `NkmCommon.TIME_TAG_TIME_MAX` and 1.5f with `LYRICS_FONT_SIZE_SCALE`. For the font I should double-check the scale really is 1.5, or the ruby font size shifts.

The cosmetic part covers several names. Every handler names its `EventArgs` parameter `eEvent`, while the other parameters use the `o` prefix, so I rename them to `oEvent` and update the `<param>` tags to match. None of the handlers read the parameter, and event wiring goes by method name, so nothing else changes. In the method that toggles controls for a Continuous preset, `aVisible` actually drives `Enabled`, and the loop variable `x` is opaque, so they become `aEnabled` and `aRadioButton`. The constant `NUM_LYAOUT_OPTIONS` is misspelled. Renaming it to `NUM_LAYOUT_OPTIONS` means I have to find every use in this class and update it, or the build breaks. The comment about the 3-by-3 grid that follows it refers to a related value and should still read correctly.

The comment already in place around the ruby tab's scale division should be reworded so it describes the named value rather than the old literal, and the row-height comment should say it is the height of a row.

For tests, I want to pin down that removal is refused and the warning appears when the count equals the default count, and that it proceeds when there is one more. The label text should still contain the default count. A saved preset's `AppVer` should equal `NkmCommon.APP_VER`, both in memory and in the serialized file. Unchecking "前行追随" should prompt only on the continuous index and should not prompt on any other page.